The About page's version text shows the screen-size class as a bare number, for example "123:2 (en-US)", which means nothing to a user reading it. It should show the readable size name instead, such as "123:Large (en-US)". The per-screen caches and settings must keep being keyed by the same number.

DeviceConstants reads Resource.Integer.deviceSize into an int DeviceSize, and the About view calls ToString() on it, so the number itself lands in the version text. I want the name without breaking the many places that probably use DeviceSize as an int key. One option is a second property holding the name. Instead I make DeviceSize a small readonly struct carrying both the value and the name, with implicit conversions to int and to string and ToString returning the name. Existing int consumers then keep compiling unchanged, and the About view can assign it straight to a string. The name comes from Resource.Array.deviceSize_names, indexed by the integer. That indexing throws if the array is no longer than the largest size value, so every resource qualifier needs the array in step.

The call sits inside the existing try block, so a bad index takes whatever path that block already handles. Callers that compare or format DeviceSize still need a look, because string interpolation would now produce the name rather than the number. Those that need the number should convert to int explicitly. A test should check two things: the int conversion yields the resource integer, and the About text contains the matching name.